The stages of the four elemental pet quests (Undine, Gnome, Sylph, Salamander) in `SpecialStatus` are being moved to one numbered naming scheme per chain, replacing the current mix of item-based names and abbreviations. The dungeon code that builds the list of possible drops still uses the old stage names. It needs to follow the new naming, and which items can drop must stay exactly the same. At each stage a player should see the same chain items. The Final stage must still hide the whole chain, and locked pets must still add nothing.

Right now this block of dungeon code walks the elemental pets and fills `PossibleItems` according to each pet's `Status`. For Undine, `WaterSoul` is always added unless the status is `UndineFinal`. `PurifiedWater` and `ImprovedWaterSoul` are added from `UndinePureWater` on, `SoullessSoul` from `UndineSoullessSoul`, `SoulOfUndine` from `UndineSoulOfUndine`, and `MagicSoulOfUndine` from `UndineMsOu`. Gnome, Sylph and Salamander follow the same pattern. Each of those only runs when the pet `IsUnlocked` and its status is not its own `Final` value. Every threshold is a `>=` comparison on the enum.

The stage names are being replaced, so every comparison here has to point at the renamed member. I am mapping them one to one and keeping the order. Undine's four stages become `UndineV1` through `UndineV4`. Gnome's `GnomeMagicSoil`, `GnomeSoulOfGnome` and `GnomeMsOg` become `GnomeV1` to `GnomeV3`. Sylph's `SylphSecrets`, `SylphMysteries`, `SylphSoulOfSylph` and `SylphMsOs` become `SylphV0` to `SylphV3`. Salamander's `SalamanderBones`, `SalamanderFlame`, `SalamanderMsoF` and `SalamanderMsoS` become `SalamanderV0` to `SalamanderV3`. Sylph and Salamander start at V0 while Undine and Gnome start at V1. That looks odd, so I need to check it against the enum definition and not "fix" it here. Getting it off by one would shift every drop threshold for those pets by one stage.

I am only swapping the names and leaving the comparison logic alone. Another option would be to replace the chains of `>=` checks with a table that maps stage to items. That would be a larger behavioural change than this needs, and it would also rely on the enum ordering. Keeping the same comparisons makes the old and new code easy to check side by side. The `Final` members keep their names, so the outer guards do not change.

The `>=` checks compare positions across the whole `SpecialStatus` enum, not just within one chain. The renamed members must therefore keep the same relative order, both within a chain and against that chain's `Final` value. If the new members are declared in a different order or with different explicit values, the thresholds here break without any compile error. Save data matters too. `Pet.Status` is a serialized field, so I need to check how the serializer writes enums. If it writes the name, old saves carrying the previous names would not load. If it writes the integer, the numeric values must stay unchanged.

Other code probably refers to the old names as well, such as the quest or evolution logic and any GUI text built from the status. Those uses need to be found and updated in the same pass so the project builds. I also want to check that no text shown to players depends on the enum's `ToString`, because the numbered names would show up there.

A test should fix, for each pet and each stage value, the exact set of items added to `PossibleItems`. It should cover the step into each threshold: for example, Undine just before and at `UndineV1`, and Salamander at `SalamanderV0`, where three items appear together. It should confirm that each `Final` status adds nothing from its chain, and that a locked Gnome, Sylph or Salamander adds nothing either. It should also load a save written with the old values and check that each pet comes back at the same stage.